Pressing a button through a command such as `MenuButton.OnClicked buttonQuickGame` does not work today. When several active objects share a type, as with menu buttons, the command always acts on one arbitrary instance and ignores the words that should pick the right one. Buttons whose handler is attached at run time, rather than in the editor, cannot be pressed at all. Commands should reach the named button and press it.

Right now `Press` takes whatever `Find(typeName)` returns and then looks for a `Button` whose `onClick` is persistently bound to that component's method through `BoundTo`. That fails twice for menu buttons. First, there are many `MenuButton` instances, so `Find` picks one without regard to the argument. Second, MenuButton probably wires its own `Button.onClick` in code, so `BoundTo` finds no persistent binding. I'll split the argument into words and, when there are at least two candidates of the type, choose the component where every word matches its own name or the name of one of its parents (searching inactive ones as well). The list comes from `Object.FindObjectsOfType`, and I search it in reverse to keep the old preference roughly consistent. With only one candidate, or no words, the behaviour stays as before. If nothing matches, the lookup returns null, and the "No active" message now includes the argument so the user can see what was looked for.

For run-time handlers, once the persistent search fails I fall back to the target's own `Button`, but only when that button has no persistent listeners and the target type really has a public `method`. This keeps the fallback from pressing an unrelated button. A test should cover two MenuButtons under different parents, check that the named one is the one clicked, and check that an unknown name gives the message.